When writing a project file fails, the error is silently swallowed. The partial file is deleted, or the stream is closed, and the caller never learns that anything went wrong. Callers need to see the failure so they can report it or react, instead of assuming the save worked.

Two catch blocks eat exceptions today. The outer one, around writing to a path, deletes the partial file if it exists and then carries on as if nothing happened. The inner one, around building the document and calling XmlDoc.Save(stream), closes and disposes the stream and also swallows the error. The comments even admit this: callers get no signal, or only a stream that may hold partial content. I'm keeping the cleanup in both places, since deleting the half-written file and closing the stream are still right. After cleanup I rethrow with a bare throw, which keeps the original stack trace.

I prefer this to returning a bool or wrapping the error in a new exception type. The first of those would change the method signatures, which I'd rather not do. Since the inner catch rethrows, the outer catch now runs on build or save failures, so the partial file really does get deleted before the error propagates.

Callers that relied on silent failure probably need a check. Tests should confirm two things. First, a failing save throws to the caller. Second, after that throw, the file at the path no longer exists.